The register query code carries a few dead assignments that make it harder to read and trigger compiler and analyser warnings. A counter is reset right before loops that set it again. The SQL command string is cleared just before it is rebuilt. The row count returned by the adapter fill goes into a local that nothing reads. Remove these leftovers without changing what the report returns.

In the branch-filter building, `lnCounter = 0` comes just before code that walks the subbranch arrays. In the second block a `for` loop follows one statement later and initialises `lnCounter = 0` itself, so the extra reset does nothing. In the head-office block the loop header is outside the lines I'm changing, so I should check that it also starts from its own initialiser and that `lnCounter` isn't read before then. Likewise, `sqlcommand = string.Empty` comes right before the mode-dependent branches build the query. I need to confirm that every path assigns `sqlcommand` outright rather than appending with `+=`. If one path appends, clearing it first matters. Last, `lnTotalrows` receives the return value of `moDataadapter.Fill(loPledgetable)` but is never used, so I keep the call and drop the local.

I'm only removing stores, not restructuring anything or changing the connection handling. Fill still runs, the explicit close when the connection is open stays, and the SQL text and parameters stay the same. A sensible check is to run the report in mode 1 and in another mode, with both short and over-75-length subbranch lists, and confirm that the generated query text and the resulting table match what they were before.